This script mixes fully qualified type names with short ones. Some spots spell out UnityEngine.Vector3 where the file already uses plain Vector3 in declarations and in Vector3.back. Several coroutine methods declare System.Collections.IEnumerator as their return type. The inconsistency makes the code noisier to read and harder to scan, especially in the long layout and animation methods. I want the Vector3 constructions and the coroutine return types written in the short form used elsewhere, with no change in behaviour, so the file reads consistently.

The file builds its layout and animations with Vector3 values, but writes the type two ways. Declarations say Vector3. The constructions in the pattern row layout, the draggable scatter and the wiggle target say new UnityEngine.Vector3(...). The coroutines endSequence, updateBalloonPos, jumpItem, rotateItem, startWiggle and cameraPanIn all return System.Collections.IEnumerator. The unqualified Vector3 in declarations and in Vector3.back means the UnityEngine namespace is already imported. So the qualified constructor calls are redundant, and each resolves to exactly the type it is assigned to.

The return types need a little more care. Shortening them to IEnumerator only compiles if System.Collections is imported at the top of the file. The one using directive I can point to is System.Linq, so I still need to check the rest of the header before relying on the others. If the directive is missing, adding it is part of the same cleanup, since I am not touching any other file. A namespace that only has the generic IEnumerator<T>, such as System.Collections.Generic, would not be ambiguous with the non-generic name because the arities differ. Shortening it therefore cannot silently bind to a different type. These methods are presumably started with StartCoroutine. That needs the non-generic IEnumerator, and that is still what they return.

I am deliberately leaving UnityEngine.Random qualified, both in the draggable scatter and in the wiggle code, including insideUnitCircle and Range. If the file imports System, a bare Random would be ambiguous between System.Random and UnityEngine.Random and would break the build. The full qualification there has a real purpose, unlike the Vector3 ones. A global alias or a blanket replacement of every UnityEngine. prefix looks tempting, but it would pull Random into the change and gain nothing. A narrow edit of only the redundant qualifiers is the right scope.

The arithmetic stays identical. The row position is -(fullPattern.Count-1)*spacing*0.5f + i*spacing, as before. The draggables still sit near z of -15 and are pushed by up to 3 units in alternating directions via (i%2*2-1). The wiggle target is still the random circle offset added to initValue. The comments describing those values remain accurate, because the numbers do not move. The coroutine bodies, their yield points, and the camID and wiggleID cancellation logic are also untouched. The only difference is how the compiler is told which type to use, and it resolves to the same type either way.

The edge cases are mostly about name resolution. A class named Vector3 or IEnumerator declared in this file's own namespace would shadow the imported one. I should check the project for such types, though nothing suggests there is one. If a method or field in this class were named Vector3, new Vector3(...) would still resolve to the type, so that is not a concern. Some subclass may override one of these virtual coroutines and spell its return type fully qualified. That still matches, because it is the same type.

There is no new behaviour to test, so the main check is a clean compile with no ambiguity warnings. After that I should run the level once. The disks should lay out centred on x=0, the draggables should scatter in front of the row, and the pan-in, wiggle and end sequence should run as before. Any existing play-mode test of the layout positions should keep passing unchanged. If I wanted to pin something down, it would be an assertion that the item at index i of the pattern row lands at the centred x offset. That confirms the rewritten constructor calls still produce the same coordinates.